Right after startup the app does not run the robot factory module, so the menu cannot reach it without extra setup. It should start with the other core systems. The startup tests should then expect one more running system, so a missing or extra system is still caught.

Today the startup tests cover three paths. One lands in StateLoginAndRegister with ViewLoginAndRegister. One lands in StateMenu with ViewMenu from a stored token. One reaches StateMenu after connecting. Each then asserts that RunningSystems() equals 15 + 1. The logic state starts its fixed set of systems in one block (tutorial, version comparison, extension module and others). I am adding the robot factory system, Module.RobotFactory.System.SystemRobotFactory, to that block after SystemExtensionModule, so every path through it runs one more system.

I am keeping the exact count instead of loosening it to a lower bound. The exact number is what catches a system that starts twice or fails to start. Each of the three assertions becomes 16 + 1 and keeps the separate "+ 1" term as it is. The state and view assertions stay unchanged. This pins down that one more system starts on every startup path, including the one that lands on login. The media library tests that open from ViewMenu probably depend on this same startup and need a check that they still pass.